Permission checks across the forms wrap every `Public.Class1.HasAccessIUD` result in `Convert.ToBoolean`. That hides what the method actually returns and repeats a conversion at each call site. Callers should read the access check directly as a true/false answer. The allow/deny behaviour on product deletion must stay exactly the same.

In this product-delete code, `HasAccessIUD("productsDel")` is checked twice. The first check happens up front and shows the refusal message, then returns. The second check happens inside the per-row loop before the `UsersHistory` entry is written, so the refusal can appear once per ticked row. Both checks pass the result through `Convert.ToBoolean`, which suggests the method probably does not return a plain bool today. Many other forms do the same with other keys such as `khadamatDel`, `hazinehDel` and `productsnew`.

I want `HasAccessIUD` to be a plain bool that callers use directly. That needs the method's return type changed, and every caller across the project updated together, so each one still compiles and reads the same. I'll keep both checks and the once-per-row refusal as they are. This is a cleanup, not a change of behaviour.

The case to watch is a missing or unknown right. `Convert.ToBoolean` on null gives false, so the bool version must also deny in that case. A test should show three things:
- A user without `productsDel` sees the refusal and nothing is deleted.
- No history row is written for that user.
- A user with the right still deletes and gets the history entry logged.